Calling AS_GetProviderNames on the KNmCsaba WCF service through the client proxy fails. The method returns an untyped object, and when the server sends an array of objects the client cannot deserialize the reply. Callers need to get the provider names list back without a fault.

The proxy interface declares AS_GetProviderNames as returning plain object. The other operations are declared the same way, AS_DataRequest for one. With a declared type of object, the DataContractSerializer only resolves types it already knows. If the service puts an object[] in that slot, the client meets an xsi:type it cannot map, and deserialization throws. A net.tcp channel built with ChannelFactory from the contract interface probably hits the same problem, because it relies on the same attributes.

The smallest fix is to mark that operation with ServiceKnownType(typeof(object[])). I'm doing it per operation rather than on the whole interface so the contract of the other calls stays as it is. Changing the return type to string[] would be cleaner but would also change the contract shape. The server contract probably needs the same known type so both sides agree, and that still needs a look. A test should call AS_GetProviderNames against a service that returns an object[] and check that the array comes back intact, including when it is empty.